Reports stored in the scheduler database come back without the page settings written in their layout. A stored packing slip whose definition specifies an 8.5 by 14 page is therefore not set up the way it would be if loaded from its serialized form. Printing such a stored report when no printer is configured should ask the user which printer to use, titled after the report (for example "Print Packing Slip"). If the user cancels, the run should end with a Cancel result.

Today FillReports just wraps FillList<SchedulerActiveReport>(Table) in an ArrayList. Each report gets its Definition text from the row, but nothing parses that layout. So paper width, height and the other page settings in the definition are never applied to the report object. A report loaded through its serialization does apply them; the "104" in that path's naming is unclear to me. That is probably why printing a stored report with no printer configured does not go through the normal printer prompt the way it does for a loaded report.

I want the page settings to apply where the reports are read, not when printing. ViewReportingLogic could parse the definition itself before printing, but then every other consumer of GetAllScheduleActiveReports would still hold half-initialized reports. So for each filled report with a non-empty Definition, I call SetDefinition with the same Definition, LayoutType and ScriptReferences. That makes a stored report behave like one read through LoadSerialization. Rows with an empty or null definition are left alone so nothing tries to parse missing layout. I still need to check that SetDefinition has no side effects beyond reapplying the layout.

The test subclasses RecordingDataAccess so that Query returns a table for GetAllScheduleActiveReports. That table has Name, Definition and RecordSetPattern columns and one packing-slip row whose layout has PaperWidth 8.5 and PaperHeight 14. The test points the report's DataSourceFileName at a temp file and calls PrintReportsWithoutCreatingData. It answers every dialog with Cancel through MessageBoxCloser, then asserts exactly one prompt titled "Print Packing Slip" and that logic.DialogResult is Cancel.